Serializing a plain ObjectFlagData to an XML string currently yields an empty string, because it only works when the instance is actually a ContentFlagData. Plain ObjectFlagData instances, and ContentFlagData ones too, should each produce their own XML so they can be stored and read back.

Right now the method builds an XmlSerializer for typeof(ContentFlagData) and hands it `this`. When the instance really is a ContentFlagData that works. For a base ObjectFlagData, XmlSerializer.Serialize throws because the object isn't of the type the serializer was built for. The surrounding catch swallows the exception and returns an empty string, so callers silently lose the data. The fix is to build the serializer from this.GetType(), so each instance is written as its own concrete type.

I'm not adding XmlInclude attributes or a base-typed serializer. Those would emit xsi:type markers, and every new subclass would have to be listed. One thing to keep in mind is that the root element name now follows the runtime type, which matters for whoever deserializes the string. The matching read path probably needs a look to check which type it expects. A test should serialize a plain ObjectFlagData and assert the result is non-empty XML, and check that a ContentFlagData still serializes as before.